The AddValueMatchAlarm migration seeds a default value-match alarm condition through hand-written SQL that depends on SQLite functions and on hard-coded numbers for the alarm type and comparison operator. This ties the migration to one database engine. It also lets the seeded values drift silently from the business enumerations.

The migration should keep its current behaviour. Every item that has alarm details but no value-match condition should get an enabled one that alarms when the value is not equal to "0", with the same defaults as today. Rolling back should remove all value-match conditions.

Right now Up issues a single INSERT … SELECT against AlarmDetailsEntities. It groups by ParentId and keeps only groups where SUM(Type = 1) is 0. For each such group it inserts a row with Type 1 and Operator 1, a randomblob(16) Id, and both dates from datetime('now', 'localtime'). The other defaults are EnableAlarm 1, condition value '0', acked values '1', empty descriptions and item ids, Version 1 and Severity 500. Down runs a raw DELETE for Type = 1. The numbers 1 and 1 only mean Value_Match and NotEqual because a comment says so. randomblob and datetime are SQLite-specific. The Guid written by randomblob may also not match how the provider stores Guid keys, which probably needs a check.

I want to express the same logic through the OpcModel context, using AlarmDetailsType.Value_Match and ComparisionOperator.NotEqual directly. That way the mapping comes from the enums and the provider generates the SQL. I load AlarmDetailsEntities grouped by ParentId and skip any group that already has a Value_Match entry. For the rest I add an AlarmDetailsEntity with Guid.NewGuid(), DateTime.Now and the same defaults as before, then call SaveChanges once. Down becomes a RemoveRange over every Value_Match row followed by SaveChanges. Like before, this also deletes value-match conditions users created themselves, so rollback behaviour does not change. I prefer this to keeping Sql() with parameters because a context-based version has no engine-specific functions. I also don't have to repeat the column list by hand.

Several things need care. The context runs immediately inside Up, whereas Sql() statements are deferred. So the schema the entity maps to must already exist when this migration runs, and the current model must not depend on columns from later migrations. I also need to check that constructing OpcModel here does not trigger a database initializer that runs migrations again. Adding entities while enumerating the grouped query is fine, because Add does not touch the database until SaveChanges. Parents with no alarm details at all still get nothing, the same as before. "using var" needs C# 8, so the project's language version probably has to allow it, and the enum namespace must be referenced from this assembly.

A test should run the migration on a database containing one parent with only non-value-match details and one parent that already has a Value_Match entry. It should assert that exactly one row is added, for the first parent, with NotEqual, condition "0", Severity 500, EnableAlarm true and the expected string defaults. It should also assert that Down leaves no Value_Match rows.